The campaign fight test waits for the carrier battle results panel and clicks through it, but it never checks the result or the fight controls. It should confirm that this carrier fight is lost, since the enemy outguns the player. It should also confirm that the speed button doubles the fight's speed and then restores it.

Right now the test steps until CarrierBattleResultsPanel shows. It clicks GotoButton and then steps until the level state machine reaches "End". Nothing it does pins the outcome. A regression in the carrier fight result, or in the speed control, would pass unnoticed. By cfg_ship, the enemy's 19502 gains more ship fire per level than 19501 (6 against 5). So the expected result is CarrierBattleResult.LOSE. I'll assert that on ShipFightModel's carrierBattleResult before leaving the panel.

For speed, the role is level 12 and const 48 asks for 10, so add_speed_btn should be usable. I'll find the button under FightControlPanelV2's buttomLeft2 and read its UILabel. I'll click it twice, checking the label and Time.timeScale together as a pair each time: "X2" and 2 after the first click, "X1" and 1 after the second. Returning to normal speed matters. The step loop that follows, and any later tests, likely rely on timeScale being 1. The step budget until "End" stays as it is.